Some calls in this partial class of `d` pass named arguments that the methods they call do not declare. The calls to RuleUpdate_KeihiKubun and to the combo-update routines use the wrong names, so the project does not compile. Those calls need to match the methods' real parameter names.

Right now RuleUpdate_KeihiKubun is called with getUpdateMaster:=True and resultRow:=Selected_経費区分. Two other calls, one passing "前回選択" and one passing the 週休補正区分 and 経費区分 values, end with blnEraseItems:=False. The methods they target declare different names. RuleUpdate_KeihiKubun takes blnUpdate and rowKeihiKubun, and the other method takes 積算切り替え中. In VB a named argument that matches no parameter is a compile error.

I could switch these calls to positional arguments. I'll rename the arguments instead, because the names document what each True or False means at the call site. The values stay the same: the update flag is still True, the row is still the selected 経費区分, and 積算切り替え中 is still False. That makes this a pure rename, and behaviour should not change. I still need to check that the callees' parameter types accept these values unchanged. The test that matters is a clean build. After that, choosing an orderer should update the expense category just as before.